Several names in the HTML parser mislead readers. The public `Load` entry point calls its first argument `url`, yet it takes markup text and parses it directly, never fetching anything. Callers reasonably assume they can pass a link. Internal names are vague as well: the shared fallback device, the position argument of the default device's draw methods, and a few locals in the image and number-conversion code. I want the names to say what the values are, so the parser can be read and used correctly. Parsing results and behaviour must stay exactly the same.

`Parser.Load` takes a string called `url` and hands it to `HtmlDocument.LoadHtml`. That call parses the string as markup, and the comment above it already says so: the string is markup text that is parsed directly, and an empty one gives an empty content. The parameter name is the only place that suggests a link. Since it is the public entry point, that name is what a caller sees first, so it gets renamed to `markup`. The private fallback device `m_ht` is set to a `DefaultDeviceImpl` in the static constructor and used in `Load` whenever `dev` is null. The name says nothing about that role, so `m_defaultDevice` fits better.

The smaller names have the same problem. The two `Draw` overloads in `DefaultDeviceImpl` take an `HTVec2D` called `rc`, which reads like a rectangle, though the value is a vector. `pos` says what it is. In the `img` case the attribute value is held in `raw`, which becomes `src` after the attribute it comes from. `Convert(string tmp)` becomes `Convert(string value)`. In the inline image loop, the pooled `ImagContent` called `obj` becomes `img`, which matches the `img` case above it.

This is a rename and nothing else. I am deliberately leaving the logic alone. For example, the `img` branch reads the `src` attribute once for the emptiness check and again when it sets `img.name`. I could tidy that now that the local has a good name, but that would change the code rather than just its names, and it belongs in a separate change. The same goes for `Convert` letting `int.Parse` throw on non-numeric text, and for the fixed width of 20 given to inline images. Their comments describe how they work today, and they keep working that way.

The one rename that can reach outside this class is the `Load` parameter. Any caller that passes it as a named argument, `url: ...`, stops compiling. I still need to search the project for such call sites and update them. Positional callers are unaffected. `IDevice.Draw` parameter names in the interface probably don't need to match the implementation, but I should check that the interface declaration agrees so the names are consistent. The other renamed members are private or local, so nothing else depends on them.

Tests should show that behaviour has not moved. `Load` with null or empty markup returns an empty `HtmlContent`. `Load` with a null `dev` still parses using the default device, and its draw calls return null. An `img` tag with an empty `src` adds nothing, while a non-empty one yields an `ImagContent` whose name is the `src` value. Inline `<e .../>` images still produce an `ImagContent` of width 20 between text segments. Numeric attributes still convert as before, with an empty value giving 0.